NetFlow v5 packets we export carry a header sysUptime that is never refreshed and sits in host byte order. Each flow's first/last times are milliseconds on the exporter's clock, so collectors misplace flows in time. Every packet should carry the current uptime in network order.

Right now the V5Netflow constructor stores the sysuptime it is given straight into v5header.sysUptime. Its comment admits the value is not swapped the way the base copy is. createPacket then refreshes unix_secs/unix_nsecs and the count, byte-swapped, but never touches sysUptime again. So every packet reports the same stale value, in the wrong byte order. The flows' first and last fields are milliseconds on the uptime clock, and collectors turn them into wall time with unix_secs and sysUptime from the header. A frozen or unswapped uptime therefore skews every flow.

I'll set sysUptime in createPacket, next to the timestamp, from Environment.TickCount, swapped with reverseByteOrder. I'm assuming the flow times use that same millisecond clock, which I still need to confirm. TickCount is a signed int that wraps after about 24.9 days. Cast to uint, it still gives the low 32 bits of milliseconds, which is what a v5 collector expects. I'm keeping the constructor assignment but correcting its comment, since each packet overwrites it. In the flow builder, input and output also go out unswapped, so I'll swap them too and update its comment.

A test should build a packet and check that sysUptime decodes from network order to a value near TickCount. It should also check that the interface fields decode correctly.